The property getters for the run command, run command arguments and run working directory each copy the bound rule into a local called `rule1` before falling back to `GeneratedFallbackRule`. The name is unclear and does not say what the variable holds. The same pattern appears in the debugger and item property classes, so the awkward name is repeated many times. I want these getters to read cleanly and consistently across all of those files. Lookup order and returned values must not change: this is a readability cleanup only.

Each getter copies the `rule` field into a local `rule1`. If that is null, it uses `this.GeneratedFallbackRule`, and if that is also null it returns null. Otherwise it asks the rule for the named property and casts the result to `IEvaluatedProperty`. If that gives null and `GeneratedFallbackRule` is non-null, it points the local at the fallback and asks again. The existing comment notes that this second read may build the fallback even when a bound rule exists. The three getters here differ only in which property constant they pass: `RunCommandProperty`, `RunCommandArgumentsProperty` or `RunWorkingDirectoryProperty`.

The problem is only the name. `rule1` suggests there is a "rule2" somewhere, but there isn't. I plan to name the local `rule`, the same as the field, and read the field explicitly as `this.rule` on the first line. Inside the getter, every unqualified `rule` then means the local, and the one field read is visibly marked. I considered a more descriptive name such as `effectiveRule`. I chose to match the field because it keeps the body nearly identical to what it is now, and the `this.` qualifier already makes the field access clear. Reusing the name is legal in C# because a local may shadow an instance field.

The risk is a missed spot. If any use of `rule` stayed unqualified on the first line, it would read the uninitialised local and fail to compile, so the compiler catches that case. A case it would not catch is a bare `rule` left somewhere intended to mean the field after the local is declared. In these getters the field is read only once, so there is none. The null checks, the fallback order, the second read and the comment all stay exactly as they are. I am not changing the fact that the second read may build the fallback.

The same rename has to go into the sibling classes with the same getter shape: the debugger command, arguments and working directory getters, and the identity, full path and visible getters along with any further accessors in those classes. Since nothing should change in behaviour, existing tests should pass untouched. If a test is added, it should check each lookup path. A bound rule that defines the property returns that property. A bound rule without it falls back to `GeneratedFallbackRule`. No bound rule uses the fallback directly. When neither rule exists, the getter returns null.